The events service marks its class factory with a short `ClassFactories.` reference that depends on how names happen to resolve in this namespace. As more services join the Flex V1 layer, that reference should keep resolving to the RemObjects standard class factory, so the events service still builds and activates as before.

Today FlexV1_Events carries ServiceAttribute plus `ClassFactories.StandardClassFactoryAttribute()`. The short `ClassFactories` name only works because of the `using` directives in effect and what the compiler finds first in and around PrilaRio.dnaFusion.Flex.V1. The new services spell it in full: FlexInfo as `RemObjects.SDK.Server.ClassFactories.StandardClassFactoryAttribute` and FlexInterop as `RemObjects.SDK.Server.ClassFactories.StandardClassFactory`. New types and namespaces are also arriving, such as the ServerChannels namespace and the invoker base classes. Any of them could probably make the bare name ambiguous or bind it to the wrong thing.

I could add a `using` alias, or keep the short form and hope nothing collides. Writing the full namespace is simpler. It matches the new services and no longer depends on imports. The attribute type, the service name, the invoker and the activator all stay the same, so the behaviour should be unchanged. A check should confirm the project builds and that FlexV1_Events is still registered and activated through the standard class factory.